When an upload gets cleaned up, the removal request always goes to a fixed staging bucket and ignores the bucket the object was actually written to. Uploads to any other bucket are never removed and are left behind as orphans. Cleanup should target the bucket used for the upload.

In the cleanup path of CommunityService, a try block builds a DELETE request to storage/v1/object/{bucketForCleanup}, where bucketForCleanup is a local const hard-wired to "community-staging". It adds the apikey header, sets the bearer token from _accessToken, and sends a body with a prefixes list naming the object path. The hard-wired name is the cause of the bug: when the upload goes anywhere else, the delete lands on the wrong bucket and the real object stays. The surrounding method already has a `bucket` value that is probably the one the upload used, so I will drop the const and build the URI from `bucket`. That keeps upload and cleanup in step. A second constant would just drift out of sync again.

I still need to confirm that `bucket` is in scope at this point and that it holds the same value used to build the upload path in the prefixes list. A test should check that cleanup after a failed upload to a non-staging bucket sends its DELETE to that same bucket's URI.